Saving a new agreement mail record through MailAgreementDAO does not work correctly. The insert binds the wrong values to columns. Inserting agreement mail into MailOther should store each field in its own column and match the statement's placeholders, so these records can be created at all.

In MailAgreementDAO the InsertCommand text has nine positional placeholders: mail_id, manproc_id, mail_number, document_name, send_date, summ, contact_name, author and notes. document_type is inlined as 3. The parameter list, though, registers "mail_id" twice in a row. With positional "?" binding the parameters are matched by order, so everything after the first slot moves down by one. manproc_id lands in the mail_number slot, and so on, and there is one parameter too many. The provider probably either rejects the insert or writes wrong values.

The fix is to drop the duplicate mail_id registration, so the parameters follow the column order exactly. I will not touch the SQL. I should also check whether the update command or other DAOs that use MailOther repeat the same duplicate. A test should insert an agreement row and read it back. It should confirm that each field, manproc_id and mail_number in particular, is stored in its own column and that document_type is 3.